The code uses joke or unclear local names, such as a stash index called buttarseface, counters called barn and b2, a parameter called SCEM, and a method called DrawShat. These make the code harder to read and look unprofessional. They should be renamed to clear, descriptive names, and behaviour should stay exactly the same.

In the level drawing code, the tile for a stash is drawn, and then the overlay texture is drawn only if that stash isn't looted. The value that StashManager.StashIndexFromColorIndex returns is kept in a local named buttarseface. The name says nothing about what it holds and is crude. I am renaming it to stashIndex, since it is used to index stashManager.stashes. This is purely a local rename with no effect on behaviour. Its only use is the isLooted check right below it.

The same cleanup goes across related files. The barn and b2 counters in the save helpers become index and stashIndex. The SCEM parameter becomes SECM, which matches the initials of SpriteEffectCustomManager. DrawShat becomes DrawShot. Renaming a public method means every caller has to be updated; the two spitter calls in the zombie manager cover what I know of, but I should search the project for any others. There is no new behaviour to test. A clean build plus a quick check that stash overlays still show and hide is enough.